The trend-data code has misspelled public names: `DateCellList` should be `DataCellList`, `CellCout` should be `CellCount`, and an `ecCO2` constructor parameter should be `etCO2`. A couple of needless casts also make the code noisy. Callers and tests should use the corrected names, and behaviour should stay the same.

The factory methods `CreatePatientDataCellAcq<T>` and `CreatePatientDataCellAcqEX<T>` each store the new `T` in an `IDataCell` local, call `Initialize` or `InitializeEx` through the interface, and then cast back to `T` on return. Because `T` is constrained to `IDataCell, new()`, both initialization methods can be called on a `T` local directly. Keeping the value typed as `T` lets me drop the round-trip cast. I think the result is the same instance either way, so the difference is readability, not behaviour.

I'm doing this alongside the rename of `DateCellList` to `DataCellList` and `CellCout` to `CellCount`. Every use has to move with the rename: the property in `PatientDataWithDataCell`, the constructor, the two frame parsers, the merge loop, the database insert loop and the tests. `DataCellList` has to be updated in the tests too, or the project won't compile. The existing tests that build `PatientAcquisitionData` through the factory, one of them with a time slot of 60, should keep passing unchanged. They pin down the timestamps, the values and `AtmosPress`.